PgpKeyHelper hides its failures. Decrypting with the wrong passphrase does not fail: it hands back a fixed fallback byte array as if it were the plaintext. An encryption that fails is only logged, and the caller carries on as though it worked. Callers cannot tell good output from garbage, and a broken encrypt leaves a missing or partial output file with no signal. Both decryption and encryption failures should surface to the caller as errors. The tests should prove this, not enshrine the fallback.

Today DecryptBytes builds a fallback array before it starts and returns it from its catch-all handler. The existing test even asserts that a "wrong" passphrase yields the ASCII bytes of "1200111067". In the encrypt path, the catch block writes the exception and any inner exception's message and stack trace to UnityEngine.Debug.LogError. It then falls out of the method, so the error never reaches the caller.

I want both handlers to rethrow with a bare `throw;`. That keeps the original exception type and stack. In the encrypt path the logging stays, so diagnostics are not lost. I prefer this to wrapping the error in a new type or returning a status flag. The BouncyCastle exceptions already describe what went wrong, and a flag would just be another thing callers can ignore. Once DecryptBytes throws, the fallback variable has no use and goes away.

Callers of DecryptBytes and EncryptFile probably assume these methods never throw. They still need a look, and any caller that compares against the fallback bytes or expects silent success must handle the exception now.

The test, renamed to cover failures, should pin down three things. A correct passphrase still round-trips the original bytes. A wrong passphrase makes DecryptBytes throw a PgpException or a subclass, so I use ThrowsAny. Encrypting to a key whose 128-bit RSA modulus, made from two 64-bit primes, is too small for the session key makes EncryptFile throw as well. That last case needs a separate output path so it does not clobber the good ciphertext.